DockEnchanceUI no longer builds: its unqualified Destroy calls for food objects probably stop resolving against its UIBase<DockEnchanceUI> base class. It needs to compile again and keep destroying food objects when a single item is removed and when the list is cleared.

DockEnchanceUI calls a bare Destroy in three places. Two remove one food item, matched either by an instanceId string parsed with ulong.Parse or by a ulong instanceId. The third destroys every entry in foodItemList before clearing it. A bare call like that only works if the base class supplies Destroy, most likely by deriving from MonoBehaviour. Several other UI classes, such as DockShipItemUI and GuideTeamUI, are getting the same fix. So UIBase probably no longer provides that member, or the name is now ambiguous. I still need to check which.

I could add a Destroy helper to UIBase. Instead I will call UnityEngine.Object.Destroy directly at each site. That is explicit, matches the other classes, and adds nothing to the base. Nothing else changes: Destroy still runs later in the frame, the list entry is still removed at once, and the loop still breaks after the first match. A test should check that the class builds. It should also check that removing an item by either ID form destroys its object and drops only that entry, and that clearing destroys all objects and empties the list.